Reopening a saved journal or invoice through the search goes wrong when the grid is scrolled right, for example with the current cell in a widened Particulars column. The saved lines should load, padded with blank rows, however the grid was scrolled.

Every reload path follows the same sequence. It sets dgvInvoice.DataSource to null, calls AddEmptyLines on dt4Grid, rebinds dt4Grid, then calls SetGrid and Refresh. So the blank rows are added while the grid is detached and has no columns. AddEmptyLines probably touches the grid's state, such as its columns, current cell or scroll position, and I still need to check exactly what. That would explain why the failure only shows when the grid is scrolled to Particulars. The smallest fix is to pad dt4Grid first and detach the grid just before rebinding, so the grid stays bound while rows are added. I prefer this to rewriting AddEmptyLines.

The same sequence appears twice here and twice in the other invoice form, so I reorder all four. The padding arithmetic stays as it is: the grid is filled up to ROWSININVOICE, and if there are already more than ROWSININVOICE lines, another ROWSININVOICE blanks are added. Tests should save a journal with the grid scrolled to Particulars and reopen it from the search. They should also cover widening Particulars, putting the current cell on row 1, and reopening, then check the loaded lines and totals.